When a required field is left empty, the form shows a "field empty" tooltip, but typing into that field does not dismiss it; the hint stays until something else hides it. The form's tooltips should also be cleaned up when the form closes instead of lingering, so repeated opening and closing of the dialog leaves nothing behind.

OnTextChanged calls toolTip.Hide(this), passing the form. A ToolTip is hidden per window, though, and the empty-field hint is probably shown on the text box that raised the complaint. Hiding it for the form therefore does nothing to that balloon. The fix is to pass the sender as a Control. I should check that every subscription of OnTextChanged comes from a real control, so the cast cannot fail. If that holds, hiding only on the edited control is exactly the intended behaviour.

Separately, InitializeComponent creates the GradientToolTip without creating a components container, so nothing ties the tooltip's lifetime to the form. I will create the container there and add the designer tooltip to it. The load handler then replaces this.toolTip with a fresh instance, so that one has to be added too. The old instance also stays in the container and is disposed along with the new one. Disposing the old tooltip at load would be another option, but it adds ordering concerns that registering both avoids.

I still need to confirm that the form's Dispose disposes components. A test should show the empty-field tooltip on a box, type into it, and expect the tooltip to vanish. It should then close the form and confirm that both tooltip instances are disposed.